The category board builds its question rows from a hard-coded count of five, while the category model is the real authority on how many questions a category has. The board should follow the model so the two cannot drift apart if that number changes.

The grid setup loop runs a literal five times, each pass adding a star-sized RowDefinition below the title label placed at row 0. Nothing ties that five to the category entity. If a category ever holds a different number of questions, the board would silently show too many or too few rows. I'll put a QUESTIONS_PER_CATEGORY constant on Entity.eCategory and use it as the loop bound. I'm choosing this over counting a category's question list because the grid is built in a fixed shape before any data is bound. While here, I'll declare SCROLL_SPEED as a plain uint rather than casting a var, which keeps the same value of 500.

The title row still comes first, so the number of question rows should equal the constant. Other code that probably assumes five, such as value tiers, loaders or the serializer's per-category loop, still needs a look so it uses the same constant. In the serializer I'm also dropping the redundant eGame alias of this, which changes no output. A test should check that a freshly built board has exactly QUESTIONS_PER_CATEGORY question rows, and that serialized game XML is byte-identical before and after the alias cleanup.